The UI model files carry many using directives that nothing references any more. They clutter the headers, hide real dependencies between assemblies, and produce analyzer noise. Some property setters in the set-summary model also declare a local named `field` inside accessor bodies. Newer C# compilers treat that identifier specially there, so they warn or may change its meaning. The wanted outcome is clean headers that keep only the namespaces the code needs. The setters must compile without ambiguity and behave exactly as they do now: write the record field, set the modify flag, and update the summary.

The set-summary model imports a long list of namespaces: BL.CPS.Interface, CommonSchemas, several CommonBase sub-namespaces (LeftNavigation, Logger, RadioTransaction, UpdateRecordSummaries), the RadioManagement LeftNavigation, the UIModels Factories namespace, and an alias UseCaseSymbolDef pointing into Contexts.ReadProject. I need to confirm that nothing in the file still uses any of them before I drop them. The ones that stay are BL.Core.Interface for IStrField, Prism Events, CSV, CommonBase, Utility, Global, CopyPaste, RefreshProperties, EntityModel and the System namespaces. The same kind of stale import shows up across many sibling UI model files, mostly Pritatro.Common.CPS.Interface and CommonDefinitions, so I handle them together.

The subtler problem is inside the property setters. The SetName setter, the Comments setter and the LastModifiedDate setter each declare a local called `field`. In recent C# versions `field` is a contextual keyword inside property accessors and refers to the compiler-generated backing field. The compiler then warns about a local with that name, and the meaning could become ambiguous when the language version moves up. Escaping the identifier as `@field` keeps it a plain local in every language version. I prefer that over renaming to something like `strField` because it keeps each setter's text and intent recognisable and avoids inventing new names. Either choice would work. Removing the local and indexing BLRecord twice would be worse, because it repeats the lookup and the cast.

The behaviour must not move. In SetName and Comments, the setter casts BLRecord["..."] to IStrField with a hard cast. It compares StrValue() against the incoming value and, only when they differ, calls Document.SetModifyFlag() before assigning Value. The summary comparison happens separately afterwards. LastModifiedDate uses an `as` cast and assigns unconditionally, so a field of the wrong type still gives a null reference there rather than an InvalidCastException. I leave that asymmetry exactly as it is. This work is about names and imports, not about the guards.

Other files need matching care. In one sibling, dropping the RadioManagement.Common import probably requires an alias for Pritatro.CommonCPS.Server.CommonDBConstants, so that the short name still resolves to the server constants and not to something else. I also need to check each removal for extension methods and XAML-facing types that are only referenced indirectly, since a plain "unused" analysis can miss those.

There is no new logic to test, so a successful build with warnings enabled is the main check. A focused test is still worth adding. It should show that setting SetName or Comments to the current value leaves the document unmodified. Setting a different value should set the modify flag and update both BLRecord and the summary. Setting LastModifiedDate should always write through to the record.